In PlayerControllerScript, the boolean parameter of ChangePositionByInput is named `value`, so the code never says what true and false mean for the bird's direction. The parameter should be named for its meaning, so readers can follow the movement and sprite-flip logic. Behaviour should stay the same.

ChangePositionByInput takes a bool called `value`. It plays the wing sound, passes the bool to SetFuturePosition, and uses it to pick the sprite flip. When it is true the sprite is not flipped, because the sprite faces left by default; when false it is flipped horizontally. SetFuturePosition already calls its parameter directionSwipeToLeft, which tells me true means moving left. So I'm renaming the parameter to `toLeft` to match.

I'm keeping the bool and not switching to an enum, because the callers in this file already pass literals, and an enum is more churn than a readability fix needs. The rename is local to the method, so its callers stay as they are. It sits alongside similar naming cleanups in other scripts. No behaviour changes. Any check should confirm that true still leaves the sprite unflipped and false still flips it horizontally.